The dialog update result values have been renamed: the old NoOperation and DataValidated names give way to names such as None and DataChanged. The evaluation line property page still uses the old names, so it must move to the new vocabulary. Its results should say whether data was actually written back, so callers can tell real edits from skipped or failed updates.

Right now the UpdateDialogData override returns NoOperation in three cases: when the re-entry guard updatingDialogData is set, when Data is not EvaluationLineProperties, and when an exception is caught and logged. The local result also starts as NoOperation. It becomes DataValidated only after the controls, including numericEditor5 into TextHeight3, are written back into the properties. I map the guard, the starting value and the exception path to None. The write-back becomes DataChanged, matching the other property pages that are moving in step.

The missing-data case gets its own value, NothingChanged, instead of sharing the guard's result. The other pages are not consistent here. Some use Error or Failed, one Invalid, one NoChange. So I still need to check that NothingChanged is a real member with the intended meaning. Any value the load branch sets also needs a look against the new names. Tests should pin DataChanged after a write-back, None on re-entry and on a thrown exception, and the distinct result for wrong data types.